When the player loses, the game-over branch runs again on every frame for as long as health stays at 1 or below. The interstitial ad request and the enemy cleanup repeat until the scene changes. The level-complete branch has the same problem: it keeps rewriting the saved progress every frame after a win. Game over and level complete should each be handled once, and the ad should appear only once per loss.

In Update, board reads the level from PlayerPrefs and then checks bulletdestroy.health <= 1. Nothing stops that check from passing again on later frames. So unityadd, the enemy search and destroy, and overgame.active = true all run every frame after the player dies. The win cases behave the same way. Once killcount reaches the level's target, the condition stays true, so the enemies are cleared again, completelevel is activated again, and levelcomplited is saved again on every frame. The cause is that neither branch records that it has already fired.

I'd rather not add new state, because the canvases already carry it. overgame becomes active exactly when the loss is handled, so I can gate the loss branch on !overgame.active. completelevel plays the same role for the win: if it is active, I return before the level switch, and that single check covers all fifteen cases. This ties "handled" to "the canvas is showing". Leaving the canvas re-arms the branch, and I believe that is what the player expects.

The tests in LevelTests should pin down that running a few more frames after a win or a loss logs no further "interstitial". I'll also correct the comments that describe the per-frame repetition.